When a user clears the received-count cell on an order line, the save and the cell-validation code crash instead of carrying on. A blank received count should simply be read as zero. Both the save loop and the per-cell check should then apply their normal rules to it. Users should never see an unhandled cast error just for emptying a number field.

Right now the save loop walks every row of TSS_OrderChild and hard-casts both OrderOKNumber and OrderChildVacancyNumber with (int). The comment there assumes the load step always fills both cells for matched lines. That holds at load time, but a user can clear the received cell in the grid afterwards. The cell then probably holds DBNull or null, and the unboxing cast throws. The focused-row handler has the same problem: it reads colOrderChildVacancyNumber through GetFocusedRowCellValue and casts it to int.

I'll read the received value with "as int? ?? 0". Anything that isn't a boxed int becomes 0, which is what a cleared field means. An explicit DBNull check would cover only one of the two empty forms, null or DBNull, so it is weaker. OrderOKNumber stays a hard cast because the user doesn't edit it. I'll also update the comment to say a cleared received count counts as 0. A test should clear the received cell on one row and then save and change the focused row. Both paths should treat the value as 0 and apply their normal checks, with no exception. I should also check whether other places read this column the same way.